In the Avatar component, the getters for the status indicator's size and right/bottom offsets all use an opaque local named `td`, plus a vague `result` for the scale factor. That makes the sizing logic hard to read and review. Rename them for clarity without changing behavior.

StatusSize starts from a base of 19 and scales it by Size (or DEFAULT_SIZE) divided by 100. It truncates the result to an int and clamps it up to MIN_STATUS_SIZE. The two offset getters each start at 6. When StatusSize is at or below MIN_STATUS_SIZE, the bottom one drops to 3 and the right one stays 6. Every one of these uses a local called `td`, which says nothing about what it holds. I'll rename them to statusSize, right and bottom, and rename `result` to scale. I'll also write the divisor as 100.0 instead of casting 100 to double. That is equivalent floating division, so the truncation and clamping are unchanged.

This is a pure readability pass, in line with similar renames elsewhere in the codebase, so I'm deliberately not restructuring anything. The redundant assignment of 6 inside the right-offset branch could go, but removing it isn't part of a rename. Outputs must stay identical. A test could pin StatusSize at a few Size values, including null and sizes small enough to hit the clamp, and the 6/3 offsets on either side of MIN_STATUS_SIZE.